Clearing a level hands out rewards differently from what the level info panel promises. The panel says the first challenge grants the level's reward and each other challenge grants a badge. Today the level reward comes from whichever challenge is cleared first, and the first challenge also grants a badge. Rewards should follow what the panel shows.

Right now `ClearLevel` makes two separate checks. If `IsLevelCleared(levelName)` is false, meaning no challenge of the level has been cleared yet, it grants the tower or item from `currentLevelDataGroup`. Then, if `IsChallengeCleared(levelName, currentLevelIndex)` is false, it also calls `AddStar()`. As a result, a player who first beats challenge 2 gets the level reward there. The first challenge also adds a star on top of its reward. Both results contradict the panel.

I'll key everything on `IsChallengeCleared` for the current index. On a first clear, a non-zero `currentLevelIndex` adds a star. Index 0 grants the tower or item instead. I'll chain these as else-ifs so only one reward fires. With that, the per-level `IsLevelCleared` check isn't needed here. The `ClearLevel(levelName, currentLevelIndex, difficulty)` call stays as it is. Players who cleared a later challenge first now receive the tower or item only once they beat challenge 0. Any data already saved under the old rules keeps whatever it granted.

A test should pin down four things. Clearing challenge 0 first grants the tower or item and no star. Clearing challenge 1 first grants a star and no tower or item. Repeating either clear grants nothing. A level with no Tower or Item reward gets nothing from challenge 0.